Two FunctionVersion objects with the same application type, major and minor version are not treated as equal when compared as objects or used in hash-based collections. Also, the JobLog application type prints as "JobManagement". Both should reflect the actual value.

Right now the object-level Equals and GetHashCode just defer to the base implementation. That means reference identity, so a FunctionVersion parsed from a message and one built by hand, or one made with Clone, never compare equal through Equals(object), a dictionary, or a set. There is probably already a typed Equals(FunctionVersion) that compares the fields. I'll have Equals(object) cast with "as" and call that overload. A non-FunctionVersion or null argument then arrives as null, so I need to check that the typed overload rejects null rather than throwing. GetHashCode has to agree with it. I'll mix the application type with the major and minor values, shifting each by a different amount so they don't simply cancel out.

Separately, the string builder maps OpenApiApplicationType.JobLog to "JobManagement". That looks like a copy slip, so it should read "JobLog".

A test should cover these cases:
- A clone and a separately constructed instance with the same values are equal and have the same hash.
- Changing the minor version makes them unequal.
- Passing null or another type returns false.
- The text for JobLog contains "JobLog".